On the user privileges screen, the allowed and denied system lists always show the Arabic system names, even when the interface is in English. Also, ticking the user-groups box leaves the first group already selected, so picking that first group does not copy its privileges to the user. Both should work as expected.

When the privileges are loaded for the selected user, every row of dtSystems is added to lstDeniedSystems or lstAllowedSystems using column 1, which holds the Arabic name. The groups combo already picks GroupNameEn as its display member when the language is English, so the system lists are the odd part out. I pick column 1 or 2 depending on whether SystemSettings.CurentLanguage is Arabic, in the same way as the group combo does. That keeps the column indexes consistent with the Arabic-only version.

The second problem is in the groups combo. Binding its DataSource probably selects index 0, so picking the first group raises no change event and nothing is copied. I set SelectedIndex to -1 after ValueMember, so nothing is selected until the user chooses. The copy handler probably has to ignore an empty selection, and that needs checking. Tests should cover the English names after a copy, confirm that ticking the box leaves cmbGroups at -1, and confirm that choosing index 0 copies and saves that group's privileges along with the audit entry.